The treasure panel misbehaves in two ways. Each time the ticket/roll display refreshes, the floating "roll ticket" animation is started again and stacks on top of the one already running, so the bob and scale grow erratic. Separately, scrolling to a rolled buff in the set view can fail or never finish when that buff belongs to no treasure set. Both should behave smoothly and always complete.

The refresh code around the roll button calls DOScale and DOAnchorPosY on rollTicket with infinite Yoyo loops on every call. Nothing kills the earlier tweens, so each refresh adds another pair of looping tweens fighting over the same properties. Killing and restarting them would reset the motion visibly on every refresh. I only want the loop to exist once, so I start the two tweens only when DOTween.IsTweening(rollTicket) reports nothing running. One caveat: if anything else tweens rollTicket, this check would skip starting the loop. That still needs a look.

In ScrollTarget, the set comes from SelectedSet(result). When the buff list scroll rect is inactive, the code indexes _treasureSetItems[set]. If the result belongs to no set, that lookup fails and the callback never fires, which probably stalls the roll flow. I look up the set directly with FirstOrDefault over BuffManager.Instance.TreasureSets, matching on contains. If it is null and the set view is the active path, I invoke the callback and return early so the flow still finishes. The buff-container path does not need a set, so I leave it alone. Tests should check that repeated refreshes leave one pair of tweens on rollTicket. They should also check that ScrollTarget still calls the callback for a buff outside every set while the set view is shown.